After a conversion finishes, the completion step checks the size of the in-progress output file to warn about a failed, zero-byte conversion. That check spells the file name differently from how the in-progress file is probably named elsewhere: lowercase "converting", and an upper-case "WMV" extension for Windows Media. Where file names are case-sensitive, the check can look for a file that isn't there. The size check should use exactly the in-progress file's name for every format (MOV, MP4, WMV, 3GP, AVI, MP3). The zero-byte warning and the normal completion flow should keep working.

Every format branch in the completion handler does the same thing once the conversion is done. It hides ProgressBar1 and LabelX3 and shows ButtonX2 again. Then it builds a path from folderstring, newfilename and a suffix, and reads its Length through My.Computer.FileSystem.GetFileInfo. A length of 0 raises the codec warning box. The comment in the first branch says the file is known to exist because the reader above has it open. It also says a zero-byte output only produces the warning and still counts as finished, so the renames and the "Conversion Complete" box still run.

The suffix is the problem. Each branch hard-codes "converting.mov", "converting.mp4", "converting.WMV", "converting.3gp", "converting.avi" or "converting.mp3". The in-progress file is probably named with a capital C and a lowercase extension wherever it is created and renamed. I still need to confirm that against the ffmpeg argument strings and the rename calls before I touch anything. On an ordinary Windows volume the mismatch goes unnoticed because lookups ignore case. In a case-sensitive directory, GetFileInfo points at a file that does not exist, and reading Length fails instead of returning 0. That breaks the premise the comment relies on. The WMV branches are the most visibly off, since they differ in both the stem and the extension.

I could make the comparison case-insensitive, or search the folder for a matching name. Both hide the inconsistency instead of removing it, and both cost more than fixing a string literal. I could also pull the suffix into one shared variable per format so it cannot drift again. That would be the cleaner long-term shape, but it reaches into the command building and the rename code, which I don't want to restructure here. So the plan is narrow: every size-check path becomes "Converting." followed by the lowercase extension, matching the name the file is actually written under.

There are many near-identical branches: several each for MOV, MP4, WMV, 3GP, AVI and MP3, one per quality level. Missing one would leave a single quality setting broken, so I will go through every GetFileInfo call in the handler, not just one per format. The first MP3 branch has its own comment about the zero-byte case and keeps the same behaviour. Only the looked-up name changes. The zero-length check, the warning text and the flow into the renames and the completion box stay as they are.

Beyond this handler, I should check that the rename into the final "<name> <FORMAT>.<ext>" file and any cleanup or delete of the in-progress file use the same casing. The progress reader that the comment refers to needs the same check. If any of those still say "converting", the same fault just moves one step later.

A test should run a real conversion for at least one quality level of each format. It should assert that the finished file lands beside the source with the expected name, such as "My Clip MOV.mov", "My Clip MP4.mp4", "My Clip WMV.wmv", "My Clip 3GP.3gp", "My Clip AVI.avi" and "My Clip MP3.mp3". It should also assert that the completion box appears with no exception in between. It would be worth checking that no in-progress file is left behind, and that a zero-byte result still shows the codec warning followed by the completion message, not an error. Running this in a case-sensitive directory would pin the bug down directly, if the test environment allows it.